The migration tests declare their own small sorting helper as a static class at the bottom of the test file, just to order the names of the result files. That extra type is clutter, and it sorts the array in place. The test should get a deterministic, culture-independent order of file names without any custom helper.

Right now the button1_Click test turns Directory.GetFiles(_resultats) into file names with Array.ConvertAll and Path.GetFileName. It then calls an OrderBy extension defined in the internal static class Tri. That method runs Array.Sort with StringComparer.Ordinal on the array itself and returns it. Its name also reuses the LINQ method's name, which makes it confusing to read. The test only needs an ordinal ordering of a few names, and LINQ already provides that.

I will project with Select(Path.GetFileName) and order with OrderBy(n => n, StringComparer.Ordinal). Keeping the ordinal comparer matters, because the default comparer is culture-sensitive and could order names differently on some machines. Once that is in place, I can delete Tri entirely. The result becomes an IOrderedEnumerable<string> rather than an array. Assert.Equal probably compares that against the expected string array as sequences, but I should check that the overload it picks compares element by element. I also need to confirm that System.Linq is imported and that nothing else in the project uses the Tri helper. The assertion should still require exactly the two files, destinations_Bulletin.txt and sources_Bulletin.txt, in ordinal order.